The message class for the nest/tollgate clearing data exposes only its protobuf-style property names, such as MyFeteNum, Buff, MyClearNum, YetClearNestIndex, MyYetGetRewardIndexList and NameList. Gameplay and UI code expects the older field names: painkilled, juejing, tollgateclclear, layerindex, nestRewardindex, GetNestRewardindexLength, items and itemlength. Callers that use those names no longer build. Both sets of names should work on this message, reading and writing the same underlying data, so existing callers compile and behave as before. Several other message classes need the same treatment.

Today each scalar field in this class has a Has flag, a getter over a private backing field, and a setter that routes through a SetX method. SetX marks the field present and stores the value. The repeated fields, myYetGetRewardIndex_ and name_, come out as read-only views through Lists.AsReadOnly, plus a Count property. Callers written against the older names (painkilled, juejing, tollgateclclear, layerindex and so on) find no such members, and that is the whole problem.

Renaming the generated properties would break anything already using MyFeteNum and the rest. Instead I'll add thin alias properties that forward to the canonical ones. The scalar aliases get both get and set, and the setter assigns through the canonical property so that SetX still runs and the has-flag still gets set. Writing the private field directly would skip that, and the message would probably serialize the field as absent. The list aliases return the canonical read-only view, so nobody gains a way to mutate the list past AddMyYetGetRewardIndex. The count aliases are get-only, since a count can't sensibly be assigned. GetNestRewardindexLength is a property despite its method-like name, because that is the form callers use.

The same pattern has to go into the other message classes: the coop box, shop goods, battle result, player data and gang battle join messages. A test should set a value through each alias and confirm three things: the canonical getter returns it, the matching Has flag is true, and the alias list and count match the canonical ones after adding entries. A final check that writing through a list alias fails, as the canonical view does, would pin the read-only contract.